The application's shared startup helpers lack several things that database creation, upgrade and login now need. The cached data-model records are loaded once from the system session and cannot be refreshed, so after a schema change the cache keeps stale entries. A record cannot be looked up by its numeric key, only by type or type name. There is no single place to ask which customer library applies, to get the tree menu, or to bring a new database's schema up to date. Callers should get all of this from this class, and existing behaviour must stay the same.

Right now `NactiDataInfos` takes the lock, queries every `DataInfo` through `SystemovaSession` and fills `_KliceDataInfo` and `_TypyDataInfo`. Nothing ever empties those two dictionaries. Running it again after the data structures change would only add to or overwrite what is already there, and records that no longer exist would stay. I want a reload that starts clean, so I am adding an optional `znovu` flag. When it is set, both dictionaries are cleared inside the same lock before the query runs, though the lookup by type name reads `_KliceDataInfo.Keys` without taking the lock. The default is false, so existing callers keep their current behaviour. The version-upgrade path is the likely caller once the new version is written. That write is the new `PoZmeneVerzeDat`, which saves `VerzeDatovychStruktur` and commits when the session is a `UnitOfWork`. Where exactly the reload is triggered still needs a look.

For lookup by key I am not building a second index. The new overload takes the `oid`, turns it into a type with `DejTypDat`, and passes that to the existing type-based `DejDataInfo`, which uses the system session. An unknown `oid` probably gives a null type. I need to check that the type overload returns null in that case and does not throw.

The remaining members are thin pass-throughs so callers have one entry point. `DejStromoveMenu` forwards to `Menu`, and `UpdateDataSchema` forwards to `ApplicationSupervisor.UpdateSchema`. `JmenoUzivatelskeKnihovny` is a plain settable property. `DejNazevUzivatelskeKnihovny` returns the licence's library name, and it returns null for a null licence or an empty name. The `verze` argument is not used yet. It stays in the signature so callers do not have to change later.

Tests should check three things. A reload with `znovu` drops records deleted from the database. An `oid` lookup returns the same record as the lookup by type. An empty or missing name gives null.